The RSS reader's main window lists channels in a tree, but selecting a channel does nothing, and there is no way to refresh a channel or a whole folder of channels. Selecting a channel should show its news, using the saved copy if one exists and fetching it otherwise. A right-click "更新" command should re-fetch a channel, or every channel under a folder. The toolbar should let the user choose between two display modes. If a feed cannot be read, the user should be told. Without this the reader is unusable.

Today the designer file builds the tree, an empty toolbar, an empty context menu and a browser. The form's code only binds the tree to the "/menu" config through RSS.BindNode, which passes in the context menu, and then expands the tree. Nothing reacts to selection and nothing triggers a fetch, so the browser never gets content.

In the designer I am giving the toolbar two checkable buttons, "模式1" (checked by default) and "模式2", both wired to one btnMode_Click handler. The context menu gets a single "更新" item wired to menuUpdate_Click. The tree gets AfterSelect, which loads or fetches the news, and NodeMouseClick, which remembers the clicked node. That second handler matters because a right-click does not change the selection, so the menu handler has to act on the node the user clicked, not on SelectedNode. Folder nodes are skipped on select. A folder update walks its subfolders recursively and only saves the feeds, it does not display them. The mode buttons decide which template ShowNews reads. I still need to make sure btnMode_Click keeps exactly one button checked.

The form's code needs the new handlers, plus an UpdateChannel that shows a message box when NewsList is null. Tests should open the form with a local feed file and check three things. Selecting a channel writes a new page under DATA. Selecting a folder writes no page. An unreadable feed raises one message box. The tests also need to cover updating from the menu and switching modes, and they should find controls by the names treeChannel and toolStripMain and by the button texts.